Calling the generic Update with a model whose date properties were never set writes DateTime.MinValue into those columns. That wipes out existing dates or makes the database reject the value. Update should leave unset date columns as they are and change only the fields that carry real values.

Today Update builds the column/value pairs with Values(customerToken, model), pulls out the key value, drops only the key pair and then sets every remaining column. A DateTime property the caller never filled in therefore arrives as DateTime.MinValue and overwrites the stored date. That value is probably also out of range for some date column types. I could make the model properties nullable or add a per-call list of columns to skip. But the list of pairs is already filtered in one place, so the simplest fix is to widen that RemoveAll to also drop any pair whose value equals DateTime.MinValue. The parameter numbering is built from the filtered list, so the key parameter index (values.Count) still lines up.

The edge case is a model where every non-key column is MinValue. That leaves an empty set clause and invalid SQL, and it probably needs a guard or at least a look. The summary comment should state the new rule. Callers that deliberately write MinValue no longer can, so I should check for any that do. A test should update a row with one unset date and confirm the stored date is unchanged while the other columns update.